When a BIM query in the query form is only a schedule clause, such as "Schedule(Wall Schedule)", pressing Refresh does not read the schedule into the workbook. A schedule clause only works when other query text comes before it. Users should be able to enter a bare schedule query and get the schedule's data in its own sheet, named after the schedule, the same as when it follows other clauses.

In btnRefresh_Click, the form takes the text before "Schedule(" with GetBefore. It then removes that prefix from the query with txtBIMQL.Text.Replace(schedule, ""), so that only the schedule clauses are left for the Schedule regex to match. When the query starts with "Schedule(", the prefix is an empty string. .NET's string.Replace throws when the old value is empty, so the refresh fails before any schedule is matched. That is the cause. I'll guard it: if the prefix is null or empty, I use the whole query text as the schedule part. Otherwise I strip the prefix as now. The regex loop then runs unchanged over that text. I could rewrite the extraction to use IndexOf or a substring instead, but the null-or-empty check fixes the one broken case and leaves the working path alone. It also covers GetBefore returning null, which it probably does when no marker is found, although that helper still needs a look.

For the test, I'll build a model with walls, a ViewSchedule named "Wall Schedule" and a floor plan set as the active view. I'll put only "Schedule(Wall Schedule)" in txtBIMQL and invoke btnRefresh_Click by reflection inside an open transaction. Then I'll assert that the xlsInst workbook has a worksheet named "Wall Schedule Schedule". That pins down both that the call no longer throws and that the schedule really lands in its own sheet.